The client net worth report ignores two of its filters. With the group option, picking a group type such as Channel or Family does nothing, so "all groups" returns every client instead of only the clients in groups of that type. When a single segment is chosen, the report still uses the segment from the user's session, so the ledger figures belong to the wrong segment. Both filters should narrow the report as they appear to: only the clients of the chosen group type, and only the ledger of the chosen segment.

In the filter setup of Reports_ClientNetWorth, group "0" sets grouptype to "BRANCH" and fills branchid from the branch choice. Group "1" writes the ddlgrouptype text into branchid and then overwrites branchid with "ALL" or the chosen group ids, which the comment even admits. grouptype stays empty, so the stored procedure never learns the type and "all groups" covers every client. The segment branch has a similar fault. In the else branch, which is probably the "selected segment" case, strSegment comes from Session["UserSegId"] rather than HiddenField_Segment, so the user's pick is dropped.

The fix is small. For group "1" I assign the ddlgrouptype text to grouptype instead of branchid, and leave branchid as "ALL" or the selected ids. That matches how the branch path pairs a type with ids. I also rewrite the comment so it says grouptype holds the chosen group type. The segment else branch reads HiddenField_Segment.Value. I don't want to remap group types to branch codes or add fallbacks. The parameter list already has a grouptype slot, so it only needs the right value. The "all segments" path stays as it is.

The tests should pin both filters. With ddlGroup "1" and type Channel, only "Vikram Mehta=16000.00" may remain. With type Family and segment 1 chosen through the CB|Show callback on GridCntNetWrth, the grid should hold Vikram's row with -15000.00, 0.00 and -15000.00, which proves the chosen segment's ledger is used. The existing expectations for Anita Das move from 182500.00 to 214500.00, in the on-screen list, the branch-filtered list and the exported sheet. Other report tests' expected figures also move, so the shared fixture data probably changes with this. I should confirm the new total comes from that data and not from my filter edits before I accept it.